There is no way today to find out which provider a remote card printing batch belongs to. Screens and services working with remote printing sometimes know only the batch, and sometimes only a card given by its issuer, card definition and serial number. In both cases they need the provider's id and description, and right now they have to write ad hoc SQL to get them. I want a shared provider lookup that accepts any mix of batch id and card identity, where each value is optional and an omitted value does not filter. The result should be a DataTable of batch id, provider id and provider description.

ProviderQd is one static class that holds every provider query string. That covers the full-tank check on PROVIDERSXPROVIDERTYPES, the five-result-set qLoadProviderData, addresses and phones, the unfiltered provider list, the string.Format-based max address sequence, and the provider-type listings further down. None of them touch the remote printing tables. No query relates REMOTEPRINTERCARDS_BATCH or REMOTEPRINTERCARDSXBATCH to PROVIDERS, so nothing can answer "whose batch is this?"

The new query joins the batch table to PROVIDERS on PRV_ID and to the card cross-reference on RPCB_ID. It selects RPCB_ID, PRV_ID and PRV_DESC and ends in WHERE 1 = 1, so the caller can append "AND ..." clauses for whichever keys it has. That matches the append pattern qReturnOrderMt already uses, and it avoids writing one query per combination of batch, issuer, card definition and serial number. I use DISTINCT because the join to the cross-reference gives one row per card in the batch. Without it, a lookup by batch id alone would repeat the provider once for every card. The data-object side will append the filters with >>NAME parameters, not string.Format, so the values are not pasted into the SQL text the way qMaxProviderAddressesSequenceNumber does it.

I want this lookup kept apart from the existing provider queries, so I am making ProviderQd a static partial class and moving the older properties out of this part. I do the same for OrderMtQd and NossoNumeroQd, where queries also leave their current file. I could simply add one more property to the existing file, but the batch lookup belongs with the remote printing work. A new class would change the ProviderQd.name form that callers already use, and a partial keeps that form. The risk is that every moved property must end up in exactly one other part. A property that is lost breaks its callers, and a property defined twice breaks the build. I still need to confirm both for each of the five provider queries and the OrderMtQd and NossoNumeroQd ones. Every part of each class must also carry the static partial modifiers.

There are some edge cases. The cross-reference join is INNER, so a batch with no cards returns no row even when it is filtered only by batch id. That is probably acceptable, but callers should know it. RPCB_ID is in the DISTINCT list, so a card that appears in two batches gives two rows. If every argument is null there is no filter at all, and every batch-provider pair comes back. PRV_DESC is the column the order queries already read from PROVIDERS, so the projection should be consistent with them.

Beyond the query itself, ProviderDo needs a matching partial part with the method that builds the SqlQuery. It appends the optional conditions and returns the DataTable in an OperationResult, wrapping any exception. ProviderDo itself must already be partial elsewhere, and that is worth checking.

Tests should cover a lookup by batch id alone, by the card triple alone, by both together, and with nothing at all. They should check a batch with no cards, and that a card in two batches yields two rows. They should also confirm that each relocated query, including qLoadProviderData with its five-table order, still resolves through its old name with unchanged text.